The automatic sort in the options dialog does not work as expected. When auto-sort is switched off, changing the interval still starts the timer. The timer also does not reliably sort the input with the method chosen under the auto options, and "last choice" should repeat whatever method was run last. Auto-sort should run only while it is enabled, and each tick should sort with the selected method. Without this, users get unexpected sorts in the background.

Today numAutoInterval_ValueChanged sets form_main.timeAuto.Enabled to True on every change, without checking chkAutoEnabled. So moving the interval while auto-sort is unchecked turns the timer on anyway. The fix is to set Enabled from chkAutoEnabled.Checked, and to keep copying the interval afterwards. The designer range of 50 to 20000 keeps Interval valid. On the main form, the tick handler needs to map the auto radio buttons to the method names exDoSort expects. It starts from G_LAST_SORT, so "Letzte Auswahl" (last choice) repeats the previous method, and any checked specific radio overrides that. I'm not adding a separate setting for "last"; G_LAST_SORT already holds that value.

For the tests, the shared setup has to leave chkAutoEnabled unchecked, so a stray timer doesn't disturb the existing sort tests. I need a helper that sets the input, clears the output, and pumps Application.DoEvents for a short window so timer ticks actually fire. A theory should cover the intern radio and the last-choice radio. Before enabling, it runs a ripple sort so the last method is known. Then it asserts that "zyx" becomes "xyz" and that lblStatus shows the expected method name. The lblStatus check probably depends on exDoSort writing the method name there, so I still need to confirm that. A second test changes the interval while auto-sort is off and asserts the output stays empty.